The button beside the letter preview in the hijaiyah form only shows "Not implemented yet." Users want it to place the letter currently displayed on the active slide, in the sign-language font, so they can build slides from the form instead of typing characters themselves.

Right now button1_Click pops a placeholder message and does nothing else. The letter the user has picked is already in lblChar, so the handler only needs to get that text onto the slide. I'll follow the pattern SlideInsertAyah uses for its boxes. If there are no presentations, or ActivePresentation is null, I show "Tidak ada presentasi aktif!" and return. Otherwise I take the slide from ActiveWindow.View and return quietly if there isn't one. Then I add one horizontal text box at fixed coordinates, set its text to lblChar.Text at size 100, and set NameComplexScript to "LPMQ MSI ISYARAT". The Arabic glyph is complex script, so setting only the Latin font name probably wouldn't take effect.

A test should select a letter (for example "بَ"), click button1, and check that the slide then holds exactly one shape. That shape's text and complex-script font name should match what the handler sets.